The started-game test fixture declares the game ready too early. After a start it waits a fixed number of frames and then only checks that the news window is not current. It also ignores whether that wait timed out. An offer, a tutorial window or the camera's flight to the mailbox can still be running when a test begins, so tests act on a game that is still busy.

A started game should mean nothing is showing and the camera is still, and a start that never settles should fail. Tests should also have one shared step for "save, close and come back later".

Today the fixture ends both its first start and `Restart` with `AfterStart`. That method records `Host.Frames` and calls `Host.Play` until at least 60 more frames have passed and the current window is not a `NewsWindowType`. It never asserts on the result of `Play`, so a timeout passes unnoticed. It also knows only about the news. The start sequence's last commands can open an offer or a tutorial window, or fly the camera to the mailbox before the news opens, and none of these is covered. Sixty frames is just a guess at how long that takes. A test that taps the HUD or checks a window can run while one of these is still up, and then it depends on timing.

I want the readiness condition to be the state itself: the current window is `NoWindow` and `CameraController.instance.IsAutoMoving` is false. A single frame with that state is not enough, because there are gaps between steps. A window closes, then the camera starts its flight, then the news opens. So I keep a counter of consecutive quiet frames. Any open window or camera flight resets it to zero, and the wait ends at 30 quiet frames in a row. I run this through `RunUntil` inside `Assert.True` with the message "The game did not settle.", so a start that never calms down fails loudly instead of falling through. I'm not changing how those windows get closed, only waiting until they are gone. I should still confirm that whatever dismisses them in the test host keeps doing so, or the wait will simply time out.

I'm making this `Settle` public and describing it generally: after a start it covers the offer, the tutorial's window, the camera flight and the news. Tests can then call it after their own actions that open windows, not only after a start. The class summary should say that the start's own showing is over, not just that the state is Game.

The save-then-restart step is copied in several places. The level-and-money constructor reads the save's write time, dispatches `SaveRequested` with `SaveType.Immediate`, waits for a newer write time and restarts. `ClubGame.ComeBack` does the same from outside, and an economy helper repeats it again. I'll add `ComeBack(hoursLater)` to the fixture, with the save wait done through `RunUntil`. The constructor will use it, the club helper's copy goes away, and the economy helper calls `game.ComeBack()`. Their now unused usings go too. I'll check for any other callers of `ClubGame.ComeBack` and move them over.

Tests should pin down that a freshly started game, and one that came back, has no window open and no camera flight once construction returns. Existing tests that open windows right after start, such as the HUD ones, should pass without extra waits. A value written before a come-back should still be there after the restart.